The result thumbnail control in the Result browser still targets the old spatial-package API. The shared Common layer now exposes snapshots through a snapshot manager. The result manager offers its results list directly, with no index-lookup helper, and a render result's image is held in a different property. As things stand, the thumbnail control won't compile against the current Common code. That blocks the whole UI project, including the result details dialog and the render button. I want the thumbnail to build and behave as before: look up its result's position, show the image or a blank prompt, and open details.

ResultThumbnailControl currently does three things against the old API. It imports the SpatialPackageManagement namespace and asks the service locator for a SpatialPackageManager. It finds its own position by calling FindRenderResultIndex on the ResultManager. It reads ThumbnailImage off the RenderResult to decide between a real bitmap and the blank "load the jpg" placeholder. In the Common layer that this UI now compiles against, these names have changed. The manager is SnapshotManager, fetched with GetSnapshotManager. ResultManager exposes RenderResultsList, so the position comes from RenderResultsList.IndexOf. The image property is Img. The sibling files, meaning the details dialog, the browser div and the render button, are being moved to the same names, so this control has to follow or the project won't build.

I'm keeping the change to a straight rename. I'm not renaming the _spatialPackageManager field, because the siblings keep that field name too and a wider rename would just add noise. IndexOf on the list still returns -1 when the result is absent, so the existing throw stays valid. I'll update the doc comment to name IndexOf instead of the removed helper. The index is still captured once in the constructor and never refreshed. I'm leaving that as it is, and the existing comment already says so.

Edge cases stay as they were. A null Img still yields the blank thumbnail with no click handlers. A result not yet added to the manager still throws. Whether Img is populated as reliably as ThumbnailImage was is worth a look in the RenderResult code. A test should pin down two things. Constructing the control for a result present in RenderResultsList stores the matching index, and constructing it for an absent one throws. A result with a null Img should produce the placeholder.